The schema accessor classes convert every value to text by first casting it to object and then calling ToString. The Add, Insert and Replace methods for IsConvertedForm, IssueDate, SeqNumber, ContractDated, Notes, CompletionDate and the other simple fields all do this, and so do the matching methods in the sibling classes. The extra cast makes already repetitive code harder to read, and if any of these schema types are value types it boxes them for no reason. I want these methods to call ToString on the value directly. The text written into the XML must stay exactly the same.

Right now every simple-typed accessor in this class builds its node text as ((object)newValue).ToString() before handing it to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. The value types involved are SchemaBoolean, SchemaString and SchemaLong. The sibling classes have the same pattern, in one case written as ((System.Object)newValue).ToString(), and it also appears in setValue and in the TzTYPE accessors that take a TzTYPEType. The comment on AddIsConvertedForm explains the cast: it is there so the object-level ToString override is the one called.

That reason does not hold up under C# dispatch. ToString is virtual on Object. If a type overrides it, calling it through an object reference or through the static type reaches the same override. The cast therefore changes nothing except when the type is a struct, where it forces a box first, or when the type hides ToString with a non-override member. I want to remove the cast everywhere the pattern occurs so the generated-style code reads plainly. It should be one mechanical edit per call site with no change to what reaches the DOM.

I could also add a small helper that converts any schema value to its node text and route every call through it. I don't think that is worth doing. A helper would still need to call ToString, it would add a layer to files that are already long, and it would differ from how the rest of these classes are written. A direct newValue.ToString() is the smallest change and easy to review across many files.

The one case that could change behaviour is a type whose ToString is declared with new instead of override, or one with a ToString overload that binds differently when called on the static type. In that case the direct call would pick the hiding member and the XML text could change. Before I finish, I need to check SchemaBoolean, SchemaString, SchemaLong and TzTYPEType and confirm each one overrides Object.ToString. If TzTYPEType is an enum, the direct call and the boxed call give the same name text, so that case is fine. Null inputs behave the same either way. With reference types, both forms throw on a null newValue, and with value types null cannot occur.

The edit has to cover every Add, Insert and Replace method in this class: IsConvertedForm, IssueDate, SeqNumber, ContractDated, ContractReference, DateCreated, DraftNumber, IsIssued, IssueReason, IsRIBACrestHidden, IssuedFormLogoID, Notes and CompletionDate. It also has to cover the equivalents in the sibling classes and the setValue method. Further files use the same idiom, so I should search the project for the cast and convert any I miss. Once the cast is gone, the comment on AddIsConvertedForm describing it no longer matches the code, and it needs a look.

A test should pin down that the serialized text is unchanged. It can build an element, add values through each touched method, read back the stored node text, and compare it with the value's ToString result. The inputs should include true and false booleans, positive, negative and zero longs, and strings that are empty or contain whitespace. Replace at index 0 and Insert at index 0 should produce the same text as Add. One round trip for a TzTYPE value would also cover the enum-like case.